When a CABSpine component loads its Spine bundle, it builds the skeleton data but never hands it to the SkeletonAnimation on the same object. A character set up in the scene with a SkeletonAnimation therefore stays empty until someone calls CreateCharacter by hand. The loaded data should reach that animation automatically, so a placed character draws once its bundle arrives.

In the bundle-load callback, CABSpine builds playerData with SkeletonDataAsset.CreateRuntimeInstance from the bundle's json TextAsset and atlas at scale 0.01, and parses the skeleton JSON right away. The result is only kept in the field, though. playerAnim, which is probably the SkeletonAnimation already on the GameObject, never receives it. The fix is to assign playerAnim.skeletonDataAsset = playerData in that same callback, once parsing is done. I prefer this to making users call CreateCharacter, because CreateCharacter is the path that sets up a fresh animation. The preloaded component should just work. I still need to check where playerAnim is set and what happens when the object has no SkeletonAnimation, since this assignment would then hit a null.

The existing test creates the object with only CABManager and waits for the bundle, then calls CreateCharacter. I'll add SkeletonAnimation to the GameObject up front and wait until anim.skeletonDataAsset is non-null. Then I'll assert that GetSkeletonData gives back the bundle's JSON and that the first atlas texture is 256 wide. After that I destroy the component and call CreateCharacter. This keeps the old checks on loop, calculateTangents, the JSON text and the 0.01 scale, so that path stays covered.